On the category maintenance screen, "Save and Continue" checks that at least one service is mapped. It then refreshes the list, but it never saves anything to the server, so users lose their changes without being told. Copying an existing category also keeps the source category's identifier, so saving the copy probably overwrites the original. Both commands should create or update the right record and should report when a save fails.

Right now SaveAndContinue validates CategoryEntity, warns if MappedServiceList is empty, and copies the mapped services onto CategoryEntity.Services as Lookup objects. It then calls _refreshList. The existing comment says plainly that no service call is made. The fix is to send the same request that SaveAndClose already uses. I'll make the method async and await SaveAndCloseAsync. I'm not writing a separate save path, because that would duplicate the request-building logic and the two commands could drift apart. If the save returns false, I show "Unable to save the category details." and return before the refresh, so the list isn't refreshed over unsaved data. The method has to be async void because it is a command handler. I still need to check how SaveAndCloseAsync reports errors, because it may already show its own message and the user would then see two. I should also confirm that it doesn't close the screen, since that would conflict with "continue".

For the copy case, GetCategoryDetails replaces CategoryEntity with the source record. When isCopy is set, I clear CategoryEntity.CategoryId afterwards so the save goes through as a new record. If the lookup fails, the entity created in Initialise stays in place. The null check also guards against a missing entity. Tests should cover two things: a copy saves with no identifier, and a failed save in SaveAndContinue shows the warning and skips _refreshList.